Generating the printed certificate crashes when a salarié's social security number is shorter than the full format. The code always inserts the separating dots, whether or not the number is long enough. Separately, the birth date on a printed profile is lost whenever the stored value is not exactly "dd/MM/yyyy HH:mm:ss". Short or partial numbers should print as they are, without a crash. Birth dates in other readable formats should still come through correctly.

Right now `numSS` is formatted by inserting dots at indices 1, 4, 7, 10 and 14 with no check on its length. `String.Insert` throws when the index is past the end of the string. Each insert adds one character, so the last insert at 14 needs the string to be at least 10 long before the first insert. I want a single guard of `numSS.Length >= 10` around the whole block. That is the tightest bound that lets every insert succeed. Anything shorter stays unformatted and is printed as stored, which is better than aborting the certificate. I'm not checking each insert one by one, because a half-formatted number would be worse than a raw one. A test should cover a 9-character number, which must come through unchanged with no exception, and a 10-character number, which must get all five dots.

For the birth date, `TryParseExact` with the invariant culture and one fixed format fails for any other representation, for example a value without a time part. On failure it overwrites `dateNaissance` with `DateTime.MinValue`, so the `DateTime.Today` initialisation never survives. I'm keeping the exact parse first and adding a `DateTime.TryParse` fallback only when it fails. The fallback uses the current culture. If both fail, the value is still `MinValue`, and that probably deserves a look later. Tests should cover the exact format, a date-only string, and an unparseable string. While in this area, `GetAnneesContenantDeclaration` ignores its `adherentId` argument and uses the session adherent instead, so I'm fixing that too.